The saved "RabAll" value should hold the number of workers currently hired, but today it does not. Every hire in the tavern overwrites it with 1, and every fire overwrites it with -1. However many workers the player hires, the stored value never goes above 1, and a single fire leaves it negative. Anything that reads this value, such as achievements or statistics, sees nonsense. Hiring should raise the saved count by one and firing should lower it by one, so the value persists as a real running total across sessions.

In the tavern hire handler, each branch checks `Taverna.Nomer` against 1 through 10. A branch sets the matching `Taverna.cN` flag to 1, takes `Taverna.AStoimost - 7` off `GlobalVars.Dolors`, and then calls `PlayerPrefs.SetInt("RabAll", 1)`. The fire handler mirrors this. It clears `cN`, adds 1000 dollars, decrements `Shahta.Dohod`, zeroes `tN`, and calls `PlayerPrefs.SetInt("RabAll", -1)`. So the key only ever holds whatever the last action wrote: 1 after any hire, -1 after any fire. The comment in the first hire branch already admits that the same constant is written every time instead of a running total.

The cause is that these calls assign a value where they should adjust one. Each hire branch needs to read the stored value, add one, and write it back. Each fire branch needs to read it, subtract one, and write it back. `PlayerPrefs.GetInt` returns 0 for a missing key, so a fresh install starts at zero without any extra setup. I'll also rewrite the stale comment to say what the key now means: a count of hired workers.

One alternative the code suggests is to drop the stored counter and count the `Taverna.c1` through `c10` flags that are set to 1 whenever the number is needed. That would never drift. But "RabAll" is a persisted key that other code probably reads. Achievement logic is a likely consumer, but that still needs a look. Changing where the count comes from would mean touching every reader. Folding the ten near-identical branches into one indexed path is also tempting, but it would change far more than this fix needs. I'll keep the per-branch structure and only fix the arithmetic. That keeps the edit local and easy to review.

There are edge cases. If the fire path can run for a slot that was never hired, the counter would drop below zero. I need to check whatever gates the fire branches before relying on the counter staying non-negative. Players with an existing save will start from the stale 1 or -1 that the old code left behind, so their count can start off by one. I should decide separately whether to reset the key when loading saves. In the hire path, the money and flag changes stay exactly as they are, and so does the unconditional `Taverna.Save2` comment below the branches. Only the counter update changes.

Every consumer of "RabAll" needs checking. Wherever the key is read, compared against thresholds, or shown, the code should expect a count rather than a 1/-1 marker. Any check that tests for exactly 1 would now behave differently. Nearby, the crafting script starts loading its own "CraftAll" total from prefs, which suggests the counters are being brought into line together. I'll confirm that nothing else in the project writes "RabAll" with a fixed value, because that would undo the running total.

A test should start from cleared prefs and hire workers in two different slots, expecting "RabAll" to read 2. It should then fire one and expect 1, and fire the other and expect 0. It should also check that one hire after a reload continues from the saved value instead of resetting to 1. Finally, a hire across all ten slot numbers should reach 10, which covers every branch and catches any that was missed.